The e-way bill import fails when a bill comes back with no first consignor address line: the whole batch stops instead of saving the bill. Bills without that line should import like any other, with nothing left pending afterwards.

Both import loops, the list import and the bill-by-bill one, build the consignor fields from `eway_bill`. For `fromAddr1` they call `.Replace("'", "''")` directly, so a bill whose first address line is null throws before it is saved. `fromAddr2` already goes through `EscapeSqlText`, which probably tolerates null. The simplest consistent fix is to route `fromAddr1` through the same helper in both places. Adding a separate null check would leave two ways of escaping the same kind of field.

I need to confirm that `EscapeSqlText` really returns something usable for null, and see what the insert then stores. The test already walks EWD0601's bill through `GETAPIToGetEWayBillsData` after the list import leaves it unmatched. I'll make that bill's fixture lack a first address line, which still needs a look. The test should pin down that the call returns "success" and that a second call finds nothing left. I'll update the comment to match.